The generated Sigma300 filter code writes the beta value with the machine's regional number format. On systems that use a comma as the decimal separator, the output breaks. Beta should always be written with a period as the decimal separator, whatever the locale.

In both code-generation methods, after the `.ENDMOD;` line, the value is emitted with plain string concatenation, `"" + betaInCode + ""`. That calls ToString with the current thread culture. Assuming betaInCode is a floating-point type (probably a double), a German or French locale turns 0.5 into "0,5". The consumer of this text almost certainly expects an invariant decimal point. I can fix this locally by passing CultureInfo.InvariantCulture at each of the two sites. Changing the thread culture globally would affect unrelated UI formatting, so I'd rather not.

numberOfSources and numberOfNoise are probably integers, so they are unaffected by the decimal separator. I'm leaving them as they are. I should still check the rest of the file for other doubles concatenated the same way. A test should run the generator under a comma-decimal culture such as de-DE and assert that the beta line uses a period.